The upload action in this picture controller is hard to read, and that is slowing down anyone who works on it. The Pic entity being built is held in a variable called `db`, which reads like a database context. Other locals have unclear names such as `eUD`, `idp`, `streamOrginalBitmap2` and `blbs`. Trace calls wrap a single already-concatenated string in `string.Concat`, and the stream helper's format parameter is misspelled. Please clean this up so the names say what the values are. Behaviour, trace output, blob uploads and the saved database rows must all stay exactly as they are.

The upload handler rotates the original image and deletes the temporary upload file. It then uploads three versions to blob storage: the original as a JPEG, a small thumbnail and an 800-pixel mid version. After that it builds a `Pic` entity, fills it from the form values and GPS data, adds it to `entities.Pics` and calls `SaveChanges`. The logic works, but the naming fights the reader. The `Pic` instance is called `db` while a real context, `entities`, sits a few lines above it, so `db.Link = ...` looks like a write to a context. `eUD` holds the parsed event id. `idp` holds the user id turned into a string and compared against `FacebookId`. `streamOrginalBitmap2` is actually the JPEG stream of the original bitmap. The cause is accumulated naming debt, not a bug.

I will rename `db` to `pic`, `eUD` to `eventIdInt`, `idp` to `facebookId`, and `streamOrginalBitmap2` to `orginalBitmapStream`. That last name matches the existing `smallBitmapStream` and `midBitmapStream` locals. I am keeping the existing "orginal" spelling on purpose, so the new name lines up with `orginalImage` and `orginalImageStream` in this method and does not mix two spellings in one block. A wider spelling fix would touch more lines than this cleanup needs.

Several trace lines call `string.Concat` on an argument that is already one string built with `+`, so the call only wraps a finished value. Removing the wrapper gives identical output. I prefer that to moving the pieces into real `Concat` arguments, since the nearby "DONE SaveChanges" trace already uses plain concatenation. In the blob listing method, `blbs` is just an alias for `resultSegment`, so the loop can iterate `resultSegment` directly. In the static `ToStream` helper, the parameter `formaw` becomes `format`. Callers pass it by position, so the rename does not break them. It would only matter if some caller used the named argument `formaw:`, and a quick search will confirm there is none.

The main edge case is the lambda inside `entities.Users.Where(...)`. It captures the local, and Entity Framework turns that captured value into a query parameter. Renaming `idp` to `facebookId` is safe because the closure still captures the same string. The name does collide with the `FacebookId` property on `u`, but C# is case-sensitive and the property is reached through `u.`, so there is no ambiguity. I also need to change every use of `db` between creating the `Pic` and calling `AddObject`. That includes the `UserId_FK`, `UserId`, GPS, altitude, heading and description assignments further down, and the `AddObject` call itself. Missing one would not compile, so the compiler will catch it.

Nothing outside this file should need to change. The public surface stays the same: the action signatures and `ToStream`'s parameter types and position are untouched.

Since behaviour has to stay identical, a test should pin down the visible results. Uploading a sample JPEG should still produce three blobs with the same content type, and one `Pic` row with the same `EventId_FK`, `UserId_FK`, `ThumbLink`, `MidQLink`, `Link` and `Description`. A non-numeric event id should still give `EventId_FK` 0, because the parse default is 0 and `TryParse` leaves 0 on failure. A Facebook user id that is not yet known should still add a user. For `ToStream`, a check that the returned stream has position 0 and decodes as an image covers the parameter rename.